The PPS export test for a hospital survey covers hospital size and patient days, but not how the rooms specification is exported. The export should emit the lookup label (for example "UNK") rather than the raw code, and a test should guard that.

The test builds a tbl_hosp_data row for hospital H01. It sets h_code, s_dt_st, h_type_pps, h_size and h_pat_days, saves the row through tbl_hosp_dataTableAdapter, and checks that the exported record carries a RecordId starting with "H01-", HospitalSize "350" and NumPatientDays "90000". Nothing in the test touches h_rooms or h_rooms_spec, so nothing checks whether the coded spec field goes through its lookup table, tbl_hosp_data_h_rooms, or leaks out as a bare number.

I'll extend this same test rather than add a new one, because it already has the full setup. I'll set h_rooms to 150 and h_rooms_spec to 2, with a comment saying that 2 means UNK in tbl_hosp_data_h_rooms. Then I'll assert that HospitalRoomsSpec equals "UNK". That pins down the code-to-label mapping. I probably need to confirm that the lookup table is seeded with that value in the test database.